Plugin work items of type Auto cannot be launched the way SubList, Hybrid and Action items are. Selecting one yields no execution plugin, so nothing runs. Auto items should open and execute through the same path as the other launchable types.

SetNewExecutionPlugin takes the selected plugin and, depending on its WorkItemType, hands it to SendExecutionPluginInfo. SubList is handled in one branch, and a second branch matches Hybrid or Action. Any other type falls through to null, and Auto is one of those. So an Auto item behaves as if it were unsupported. The doc comment says the same thing: only those three types share the path.

Auto needs nothing different from Hybrid or Action, so the simplest fix is to add it to the existing pattern, `is Hybrid or Action or Auto`. That is better than writing a separate branch that duplicates the same SendExecutionPluginInfo call. I'll update the summary so it lists Auto too. Other types, a missing current plugin, a wrong binding context and exceptions still return null. The editor popups also need their commands set up before they open, which probably belongs in the plugin classes themselves. A test should check that an Auto selection now returns an ExecutionPlugin and that an unlisted type still returns null.